The total amount on the request-to-pay document is drawn at a fixed horizontal position and width. Because of that, it can fail to line up with the amount column used elsewhere in the layout, and a large total may not fit. The total should sit in the same column as the other amounts.

Right now the total row puts its label at x 135 with width 40. The value, this._requestToPay.Amount formatted with "#,###,###,###,###,##0.00", goes into a rectangle at a hardcoded x of 175 with a width of 24. If the amount column's position or width is defined anywhere else, or changes, the total drifts out of alignment with it. A 24-unit box is also tight for a long, grouped number that is right-aligned with HAlign.Right. I want the value rectangle to take its position and width from the _amountPos and _amountWidth fields, so the total shares its geometry with the amount column.

I still need to check that _amountPos and _amountWidth exist as fields and are set before this method runs. If they are not, I have to declare them and probably also route the per-row amount drawing through them. I am leaving the label's rectangle at 135/40 as it is. A test should render a document with a long total and check that the total's right edge matches the row amounts' right edge.